The collector sizing panels do nothing when their buttons are pressed. Borehole length and count, horizontal collector area, total pipe length and circuit split should be calculated from cooling power, soil and spacing. The results should then flow into "Opory" and the printout, so designers stop copying numbers by hand.

Right now nothing computes the borehole depth, the collector area or the circuit split. The horizontal "Opory" part works only from whatever sits in il_obiegow_poz, dl_obiegu_poz and the pipe fields. I am wiring the buttons so that the results write into those fields and then call ComboBox1_SelectedIndexChanged to refresh everything. Button7 will overwrite the circuit count and length. A CheckedChanged handler on RadioButton7, RadioButton6 and RadioButton11 will set sr_rur_poz and sr_rur_poz_gr from the pipe table. So the pipe row and the circuit data become inputs chosen on the form, not incidental state.

That affects the existing CalculationTests. CollectorTypeShowsItsPagesAndPrintout and HorizontalCircuitsAndLocalResistances probably relied on the form's starting pipe and circuit values. To keep them stable, I set them explicitly before picking the collector type. That means checking RadioButton7 for the Ø32 row, and in the resistance test also setting 4 circuits of 100 m. The expected values stay unchanged, for example "0.132" for przeplyw_kgs_poz and "0.23" for przepl_poz32. The tests should still pin those numbers and should not depend on defaults that the new handlers may rewrite. The new sizing paths get their own tests elsewhere.